When the app starts offline and the player has added a song from the device, that song's ID ends up in the track list twice. The song carousel then misbehaves: stepping past the last song should wrap round to the first built-in song, but it lands on the repeated entry. Every background, character, track and dance ID should appear exactly once in its sorted list, online or offline, with the user-added tracks still following the downloaded ones.

In OnJSONCacheComplete, when ContentDownloadController.Instance.ConnectionError is set, the user-added tracks are appended to sortedTrackIDs up front. They are then appended a second time at the end, after the brush-count-sorted IDs for every category. Offline, every device song is therefore listed twice, once at the front and once at the back. The earlier block was meant to cover the case where completion is cut short, but the unconditional append at the end already handles that. The four category appends also never check what the lists already hold, so a second completion would double everything.

Deleting the ConnectionError block alone would fix the offline case but would still leave repeat completions adding copies. So I will keep one path that runs whether or not there is a connection, and have each append skip IDs already in its list, using Except against the list being filled. Order stays as before: downloaded tracks by brush count first, then user-added ones. Except also drops repeats within a single source, which is fine here. Except is lazy, but it reads the whole list into its exclusion set before yielding anything, so the exclusion set is built before anything is added. The fetch of missing unlocked items under !ConnectionError stays as it is.

A test should start offline, add a device song, restart, and check that sortedTrackIDs has no duplicates. It should then open the song tab, check that the first title shown is "Sparkly Smile", press Next, and check that the current track is ids[0].